Block encryption in the backup cryptor ignores the caller's dataLength and always transforms the whole input array. This garbles or breaks backups when the buffer is larger than the valid data, such as a partially filled last chunk. Only the first dataLength bytes should be encrypted, and longer inputs should not overflow.

EncryptBlockEx takes data and a dataLength, but both branches pass data.Length to the encryptor. TransformFinalBlock and TransformBlock therefore encrypt the entire array. When a reused read buffer holds fewer valid bytes than its size, the stale tail gets encrypted too. The output buffer buf is sized only to GetBlockSizeByte(), so if the transformed input is longer than a block, buf is too small for TransformBlock's output and the call throws. The fix is to pass dataLength to both transforms. I also size buf as the larger of block and dataLength, with result the same length, so the non-final path always has room.

I keep the Array.Copy into result. It copies the full buffer length, so for short non-final input the result stays zero-padded to the block size, as before. Callers probably rely on that fixed size, though that needs a check. Tests should cover a final block where dataLength is less than data.Length (the output decrypts to exactly those bytes), a non-final call with dataLength larger than the block size, and the normal full-block case.